When a library asset is downloaded from the cloud service and a file with that name already exists in the library assets folder and is longer than the new content, the saved file keeps stale trailing bytes. Meshes and designs fetched on another machine can then load corrupted. A download should leave exactly the received bytes on disk.

On a successful response with content, the asset download opens its target file in LibraryAssetsPath, named by sha1PlusExtension, with File.OpenWrite and streams the body into it through HttpProgress.ProcessContentStream. OpenWrite positions at the start but does not truncate. If a longer file already sits at that path, such as a partial or damaged earlier write or leftover data, the bytes past the new length survive. The comment above the call even notes this, so the bug is known, not accidental.

File.Create truncates an existing file and creates a missing one, so it replaces OpenWrite directly and the comment can go. I prefer it to a SetLength call after writing, which would add a second step that could be skipped on error. The success and null-content checks stay as they are. A test should save a design on one machine and open it under a separate user data folder, confirming the mesh is fetched and loads with the original bounds. It should ideally also pre-seed a longer file at the asset path and check that the bytes match exactly afterwards.